A freshly built test level starts with every hand item, every attack button and the super-move object active. That does not match how the game starts, so tests that check what a pickup turns on or off prove nothing. The level should start in the game's starting state.

Level's builder creates the hand items, the four attack buttons (FireExtingusherButton, HammerButton, SuperMoveButton, magicMoveButton) and SuperMoveObject, then wires them into attacks. Nothing deactivates them, so everything starts active. A test like PickupsEquipThePlayer asserts that touching the hammer makes Hammer and HammerButton active. PickupsIgnoreAnObjectNotTaggedPlayer asserts that an untagged player leaves them inactive. Those checks only mean something if the objects start off. The fix belongs in the builder, not in each test, so every test shares one starting state.

I set each hand item active only when it is handItems[4]. That slot is probably the empty-hand item the player holds before picking anything up; I should confirm this against the scene. I also deactivate the four buttons and the super-move object. The axe and sprays can keep their current setup. The deactivation does not have to come before the attacks fields are assigned. It should not break enableComponent(2), which HandItemsAndSprays expects to leave only slot 2 active. Tests should pin down that the buttons, Hammer and SuperMoveObject start inactive, and that only the pickup path turns them on.